The app no longer compiles cleanly. Screens that read and write the profile, confirmation, cache and database-list files call the shared file helper under several different names (DecryptFile/EncryptFile here, EncryptoFile or D_R_CryptoStream elsewhere), and these don't match the helper's current entry points. This activity also checks connectivity through a method it doesn't reliably have, and it imports a `Tess` namespace it doesn't use. I want every screen to call the file helper and the internet check the same way, so the project builds and the stored files keep reading and writing as before.

This activity reads and rewrites several stored files: profile.dat, confirm.dat, DBProjectList.txt, DBKey.txt and cache.dat. Each time it follows the same steps. It calls CryptoStuff.DecryptFile into a temp.txt next to the real file, edits or reads that plain copy, calls CryptoStuff.EncryptFile back to the original path, and deletes the temp file. The file contents are not the problem. The problem is the names. Across the project the same helper is called as DecryptFile, EncryptFile, EncryptoFile, D_R_CryptoStream and E_R_CryptoStream. This probably happened because each screen was written against a different stage of the helper. Only one pair of names can match what CryptoStuff exposes, so the other call sites fail to build.

I am settling on Decryption and Encryption as the single pair and changing every call to use them. The argument order stays the same everywhere: password, source path, destination path. Only the method name changes, so each call keeps its source and target as they are. The read-only passes over DBProjectList.txt and DBKey.txt still re-encrypt the temp copy back over the original and then delete it. That behaviour stays exactly as it is. I thought about adding alias methods to CryptoStuff under the old names, but that would keep five names alive for two operations, and the inconsistency would come back. One name per operation is easier to grep for and to keep in sync.

IsNetworkOnline here ANDs the active NetworkInfo check with a bare CheckInternetConnection(). Other screens now call CheckInternetConnection2. In the settings-style activity I am making CheckInternetConnection2 static. It only pings a host and uses no instance state, so this activity can call it as Settings.CheckInternetConnection2() and does not need its own copy. I still need to confirm that the class holding it is really named Settings. The short-circuit order stays the same, so the ping runs only when networkInfo is non-null and connected.

The `using Tess;` import is unused here, and it may not resolve. I am removing it so this file no longer depends on whatever package provided it.

Other code has to change alongside this. Every other caller of the old helper names has to move to Decryption and Encryption. That includes the billing-timer screen, the settings screen and the game screen, plus any files I haven't opened yet. A project-wide search for DecryptFile, EncryptFile, EncryptoFile, D_R_CryptoStream and E_R_CryptoStream should come back empty. The billing screen also has an unused _purchasesAdapter field that is going away. I should check that nothing else depends on PurchaseAdapter, and that CheckInternetConnection2 has no callers that use an instance in a way the static change would break.

There are a few edge cases. The confirm.dat and profile.dat edits write to fixed indices, lines[1], lines[2] and lines[3]. Those will throw if the decrypted file is shorter than the code expects, but the renaming changes nothing there. The temp.txt path is reused between consecutive decrypt and encrypt pairs, so each delete has to run before the next decrypt, and it still does.

For tests, the key property is round-tripping. Running Encryption and then Decryption with the same password must give back the original text, byte for byte. It is also worth testing the version update: it writes "Version:" plus the value into lines[3] of profile.dat, so the old lines should stay in place and only that line should change after the write-back. Finally, a build of the whole solution shows whether all the renamed calls resolve.